In the damage patch, the local that decides whether a bug unit's health actually drops is just called `flag`. That tells a reader nothing, even though the comment above it spells out the DLC rule. The two hit-effect spawns also carry a redundant explicit generic argument. The code should read clearly with no change in behaviour, so the damage logic is easier to follow and maintain.

In `TakeDamgePatch`, a boolean starts true. When `Bugs._DLC_ACTIVATED` holds and `___m_bugUnitsDying.currentValue == 1`, it takes the value of `___isRestrictedInGameMode`. It then gates `___data.health -= damage`. Its name, `flag`, hides all of that, so I'm renaming it `loseHealth`. With that name, the condition reads as what it means: health only drops when this is true. The existing comment already describes the DLC-and-setting-1 case, and the new name matches it. I'm not restructuring the block into a single expression, because the separate assignment keeps the comment sitting next to the special case. Touching the damage math would risk changing behaviour for no gain.

In `ProjectilePatch` and `WeaponPatch`, `UnityEngine.Object.Instantiate<GameObject>(UManager.hiteffect, ...)` names the type argument explicitly. If `hiteffect` is typed as `GameObject`, the compiler probably infers the same overload and return type without it, and `GetComponentInChildren<ParticleSystem>()` still resolves. That field declaration still needs a look to confirm. Nothing else should need editing because the renamed variable is local. A test, if any, should only confirm that damage with and without the DLC/setting combination still reduces health exactly as before, and that hit effects still spawn at the hit point.